In StaticEnemyAIgroup6, the attack-time debug raycast uses throwaway names like incomPos, inx and or. The same reflect-and-draw logic appears in the other enemy AI scripts under different names. Give these vectors clear names, the same in every script, so readers see that it is one routine.

While attackAnim is playing, the code takes the vector from this enemy to the player and casts a ray along it from half a unit above the pivot. On a hit it reflects the offset to the hit point about the surface normal. It then draws a red line to the hit and a green ray for the reflection. The names say nothing about what the vectors are, and "or" reads oddly. The sibling enemy scripts do the same thing, each with its own invented names (del, secondImpact, d/f, v/d).

I'll use direction for the ray direction, and incomingVec and reflectVec for the other two, matching the names used across the other enemy scripts. This is a rename only. The ray origin, the Reflect call, the draw colours and the attackAnim check all stay the same. Behaviour doesn't change, so no new test applies. The only check is that the script compiles and the editor debug lines still draw the same.